The CWT deficit package rater no longer fits the rating code around it. The CWT package rate calculator it should build on now takes the shared ship-weight calculator interface and sits on the common table-rate calculator. Neighbouring raters use readable members for service info, rate settings and exceptions. The deficit rater still uses the old base class and short, unclear member names, so it will not line up with its base. It needs to build against the current CWT calculator and keep exactly the rates, fields and NotFound error it returns today.

Today `CwtDeficitPackageRater` derives from `Pk` and takes an `LN.Mu` ship-weight calculator in both constructors. It overrides `Og()` and calls `OD()` first to set the zone and ship weight. It binds the carrier and service with `MT.bK` and `MT.kq`, and the tier with `Po`. It divides the bracket's `ShipWeightFrom` by `Mx.Mp`. It builds the result through `OI(...)` from `MT.ks`, `MT.IL`, `Mx.Ml`, `Mx.Mn` and `Mx.Mp`. When neither rate is found it throws through `Fz.eW.HV`. None of these names says what it holds, so it is hard to check the call to the rate builder against its parameter order.

The need comes from the neighbouring code. `CwtRating.CwtPackageRateCalculator` now derives from `NE.Qd`. It keeps `RateSettings` as a `ServiceConfiguration` and `ServiceInfo` as a `CarrierServiceInfo`, and its constructors take `IShipWeightCalculator`. `Qd` now implements `IPackageRateCalculator` and stores its ship-weight calculator as `IShipWeightCalculator`. `Oz` throws through `ShipmentHelpers.CreateException`. The deficit rater passes its `swc` straight into a base constructor, so that parameter must become `IShipWeightCalculator` in both overloads, or it no longer matches.

I make `CwtPackageRateCalculator` the base rather than keep `Pk`. The deficit rater is the CWT calculator with one change: it looks up the next bracket at or above the weight. It needs the same service info, CWT settings and CWT rate builder that class already holds. On that base, `MT` becomes `ServiceInfo` (`CarrierAbbreviation`, `ServiceCode`, `ServiceName`, `ServiceLevel`). `Mx` becomes `RateSettings` (`CwtWeightFactor`, `CwtMinShipmentWeight`, `CwtMinPackageRate`). `Po`, `OD` and `OI` become `Tier`, `GetShipWeight` and `BuildCwtRate`. I still need to check that `Tier`, `GetShipWeight` and `BuildCwtRate` exist on the base or on `Qd` with the signatures I call. Of the tier members, only `TierValue` is plainly declared on the CWT calculator. The fields the query reads, such as `MQ`, `MM`, `MO`, `MS`, `KW`, `OA`, `OC`, `xH`, `MN` and `MP`, have to come through `Qd`.

Behaviour must not change. `GetShipWeight()` must still run before the query, because `OA.ZoneNumber` and `OC.ShipWeight` are read while the parameters are built. The Pub and Neg parameter blocks must change together. If a parameter is added to one half of the UNION and not the other, that half is left unbound. The three result branches keep their mapping. When both rates exist, published and negotiated go in separate slots. When only one exists, it fills both slots. The NotFound key and the "CWT Deficit Package Rate" text stay the same, because callers using TryAddRate depend on that exception to skip the option. The deficit price math keeps using the same factor, which is now read as `RateSettings.CwtWeightFactor`.

The renames touch the using list, which needs `WeltaZo.Carriers.Rating.Weights` for the interface and `App.Shipping.Support` for the exception helper. Anything that builds this rater with an `LN.Mu` probably has to pass an `IShipWeightCalculator` now. Any caller that calls `Og()` has to move to `GetRate()`. I need to look for both.

A test should rate a shipment against a bracket above its weight and check three things. The billed weight is the actual `OC.ShipWeight`. `ServiceName` goes into both name slots, beside `ServiceCode` and `ServiceLevel`. The CWT settings reach `BuildCwtRate` in the same order as before. Three more cases are worth covering: published only, negotiated only, and neither, where the last one throws NotFound. The default constructor should still bind tier 0 to both `@PubTier` and `@NegTier`.